The logging helper in the LogFileControl namespace has naming slips that make it harder to read and maintain. In ConfigureLog4Net the result variable is misspelled "comfigResult", and the line that assigns it ends with a stray double semicolon. The file-appender code calls its local variables "teamFileAppender", a name that suggests a team-specific appender when the code just builds a general file appender. The same leftover name appears in the matching appender factory of the other file logger. Please tidy these names so the code reads plainly. Behaviour must not change.

ConfigureLog4Net holds its outcome in a local called comfigResult. That looks like a typo for configResult. The value is set from XmlConfigurator.ConfigureAndWatch, where an empty result counts as success, and the method returns it. The assignment line ends with "; ;", an empty statement that does nothing but looks like a mistake. In the method that wires an appender to the hierarchy Logger, and in CreateFileAppender, the FileAppender local is named teamFileAppender. Nothing in the surrounding code ties it to a team, so the name only misleads. I'll rename these to configResult and fileAppender and drop the extra semicolon.

All of these are method locals, so renaming them changes nothing outside their methods. The appender's Name property is still set from the name parameter, so the name log4net sees for the appender stays the same. I'm not renaming the methods or the _myLogger field. That would touch callers, and this cleanup is only about readability.

The other logger class, BlazeFileLogger, has its own copy of CreateFileAppender with the same teamFileAppender local. I'll rename it there too so the two factories stay consistent. It would be worth searching the project for any other teamFileAppender or comfig spellings. No test needs new assertions, because the behaviour is the same. The existing build and any logging tests should still pass. If there is a test for ConfigureLog4Net, it should still show true for a clean config file and false when the file produces messages or throws an IOException.